Several grid helpers in the utilities class give wrong results. Checkbox cells whose value is a boxed true still read as unchecked. Decimal strings such as "3.5" can parse to something else, depending on the machine's culture. Typed dates come out with the minutes in place of the month. Short dates like "12/03" fail once the tax year is appended. These should all behave correctly regardless of the regional settings.

CheckboxFromCell compares TrueValue and Value with ==. On object-typed properties that is reference equality, so a boxed true never equals another boxed true. When TrueValue is unset it is null, so checked cells fail too. I'll use Equals and fall back to true when TrueValue is null. The double helper calls double.TryParse with the current culture, so on a comma-decimal system "3.5" misparses. I try the invariant culture with NumberStyles.Float first and keep the current-culture parse as a fallback, so users typing "3,5" locally still work. I'm not simply switching the whole parse to invariant because that would lose that local input.

The date normaliser uses "dd-mm-yyyy", where mm means minutes. ParseExact therefore reads the month as minutes, and the formatted output writes those minutes in its place. Both sides need MM, and the formatting also gets the invariant culture. In the short-date branch, a 4- or 5-character date has the year glued on with no separator, giving "12/032024". That matches none of the with_year formats. I'll reuse the first '/', '-' or '.' found in the input, and add nothing when there is none, for "1203". The with_year format list probably needs a look to confirm it covers each separator and the no-separator form. Tests should cover a boxed-true checkbox with a null TrueValue, "3.5" under a comma culture, day/month round-tripping, and "12/03", "12-03" and "1203" with a tax year.